When the native bankmap pointer is null, the wrapper properties for the embedded bankpostmap, BankFeedSettings and RecordFooter sub-structures should return null. Today they never do, and they go on to build a wrapper over a bogus small address near zero. Callers then read garbage or crash instead of getting a clean null.

Each of these property getters takes NativePtr as a global::bankmap* and decides whether to return null. The null check adds a fixed field offset to the pointer before comparing: p + 1785, p + 1817 and p + 2137 respectively. That sum is zero only if p is a huge wrapped-around value, never when p is null. So a null bankmap falls through to the non-null branch and wraps the address offset+0. The offsets are there because the sub-objects live inline at those positions, so the offset belongs to building the address, not to the null test.

The fix is to test p itself against zero and leave the address computation in the non-null branch alone. I'll apply it to all three getters. Other getters in this wrapper that use the same offset-plus-compare pattern probably need the same change and should get a look. A test should build the wrapper over a null native pointer and assert that all three properties return null. A second test should use a valid pointer and check that they return non-null wrappers at the expected offsets.